The permission wizard form has not kept up with the rest of the project. It still compares the backend setting against the old `Enumerations.BackEndDatabase` values (`MSAccess`, `MSSQLServer`). It also calls the ADO helpers `OpenConnection`, `OpenRecordSet`, `CloseRecordset` and `CloseConnection` without saying where they come from. Other forms now compare against `mGlob.backendDatabase` and call these helpers through `ReportHelpers`. Bring this form into line so it resolves the same backend values and helpers as its neighbours. Its behaviour must stay the same: the Access and SQL Server table checks, and loading the shares list.

Two places in this form check `ADConnectionManager.BackEndDatabase` before touching the Enumerator store. If the value is Access, they call `GObj_DataHandler.CheckDb("Enumerator")`. If it is SQL Server, they call `CheckSQLDBTables("Enumerator")`. Any other value skips the check. Both comparisons use `Enumerations.BackEndDatabase.MSAccess` and `Enumerations.BackEndDatabase.MSSQLServer`. Other files in the project now compare the same property against `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`. Leaving this form on the old enum means two parallel definitions of the backend type, which can drift apart. It is also probably a compile problem if the old enum is going away. Note that the SQL Server member is spelled `SQLServer`, not `MSSQLServer`, so this is not a straight namespace swap. I have to use the new member name.

The shares loader calls `OpenConnection`, `OpenRecordSet`, `CloseRecordset` and `CloseConnection` with no qualifier. It already passes `ReportHelpers.CursorTypes` and `ReportHelpers.LockTypes`, so these helpers clearly belong to `ReportHelpers`. Elsewhere the same calls are now written as `ReportHelpers.OpenConnection` and similar. Qualifying them here makes the form independent of whatever import or module promotion used to make the bare names resolve. I could add an `Imports` line instead. But the sibling code qualifies each call explicitly, so I'll match that for consistency and to avoid ambiguity if another module exposes a helper with the same name.

I am deliberately not touching the logic. The `tblShares` query built from `sSharedFolderNamestring`, the loop calling `AddShareRow`, and the close-recordset-then-close-connection order all stay as they are. An unknown backend value must still fall through both `If`/`ElseIf` blocks and do nothing. I still need to check that `mGlob.backendDatabase.MSAccess` and `SQLServer` have the same underlying values as the old members. Other parts of this partial class compare `ADConnectionManager.BackEndDatabase` against literal 0 and 1, so a mismatch would quietly send Access users down the SQL path.

A test should set the backend to Access and confirm that `CheckDb` runs. It should set it to SQL Server and confirm that `CheckSQLDBTables` runs, and confirm that neither runs for another value. It should also load shares for a known server list and check that the grid rows match the `tblShares` rows and that the connection ends up closed.